When I view one of my own pictures while offline, the comments area stays idle instead of telling me comments can't load. And if a comment load is already under way, it flips to failed before the connection gets a chance to finish. Offline should show failed right away, while a pending load should keep showing loading.

For one's own pictures, the comments arrive with the friends connection, so `_commentsLoad` is worked out from `friends?.Connected`. Connected gives `Ready`. When not connected, the current code keeps `Idle` if nothing was requested and otherwise sets `Failed`. That gets both cases wrong. An offline own picture that was never asked about stays `Idle`, so the user gets no sign that comments are unavailable. A request that is still `Loading`, probably waiting on the connection, is marked `Failed` too early.

The fix is to swap which state is kept. If the state is `Loading`, I keep it. Everything else that is not connected, `Idle` included, becomes `Failed`. `Ready` after a disconnect still becomes `Failed`, as it does now. The comment above that line still says "unless nothing was asked yet", so it needs rewording to match.

A test should check the non-connected own-picture cases: `Idle` becomes `Failed`, `Loading` stays `Loading`, and `Ready` becomes `Failed`. It should also check that connected always gives `Ready`.